Some identifiers in the map browser page have vague names. The lambda parameters `ob`/`sen` on the callout-detail handler and the local `tmpPins` (which holds a single pin) do not say what they contain. I want them to have descriptive names so the selected-pin and loading-overlay logic is easier to read. Behaviour must not change.

The handler attached to `ResultMap.CallOutOnDetailTapped` takes parameters named `ob` and `sen`. It casts `ob` to bool and uses it to set `loadingFrame.IsVisible` on the main thread. The event sends a bool as its sender, so I name the parameters `sender` and `args`. That follows the usual event-handler convention and matches the comment above the cast. In the filter-refresh path, `tmpPins` holds the result of `FirstOrDefault`, which is one pin or null. The plural "tmp" name suggests a collection. I rename it `pin`. The null check, setting `IsActive = true`, and the fallback that appends `currentSelectedPin` to `newCustomPins` all stay exactly as they are.

These are purely local renames, so no other code in this file refers to them. A parameter rename in a surveillance view model goes with this as part of the same naming sweep. Nothing here needs a new test. Existing behaviour checks, such as the selected pin staying active or being re-added after the filter changes, should pass unchanged.